When clearing the lock on a CBS record fails, the handler throws an exception that nothing catches, so the failure escapes as an unhandled error. The user should instead get a readable warning, and the record should stay as it was, still locked.

Right now the handler runs an update on CBS_HEADER that blanks LOCKED_BY and LOCKED_ON for the current iCBS_ID. It runs this through oTools.ExecuteSQL, and if iRetVal isn't 1 it throws a new Exception carrying sErrorMsg. That throw has no surrounding try, so the exception escapes the handler unhandled. Wrapping the code in a try/catch just to catch my own throw would be roundabout. It's simpler to show sErrorMsg directly with MessageBox.Show, using oTools.ApplicationName as the caption and a warning icon, and then return.

Returning early matters. It skips resetting eOperationMode to None and skips clearing lblLocked.Text, so the UI keeps saying the record is locked. That matches the database, where the lock really does remain. A test should force ExecuteSQL to return something other than 1 and check three things: no exception escapes, the warning is shown, and the mode and label stay unchanged. The success path should behave exactly as before.